The scheduled daily backup labels each backup it makes as a manual backup. Because of this, automatic and user-made backups cannot be told apart in the backup history or by any retention logic. Scheduled runs should record themselves as daily backups. An unused using directive in App should also be cleaned up.

In App, the scheduled path first checks `backups.IsDailyDueAsync()` and returns 0 without backing up when a backup is not due. When one is due, it calls `BackupAsync(Domain.Platform.BackupKind.ManualBackup)`, so every automatic backup is stored with the manual kind. The likely cause is a wrong enum member. `BackupKind.Daily` is the kind that fits this path, so I pass that. The not-due early return and the failure logging through `WriteLog` with `ErrorKey` and `Value` stay as they are. The file also has an unused `using IxneMex.Infrastructure.Hardware;`, which I drop, matching the using cleanup in the view models.

Anything that reads the backup kind still needs a look: rotation or pruning, the daily-due check, and history display. If `IsDailyDueAsync` keys off the last Daily backup, the old labelling may have kept it permanently due. A test should run the scheduled path while a backup is due and assert that the recorded kind is Daily, not ManualBackup. It should also check that nothing is written when no backup is due.